The code that builds the folder tree in the mailbox view refers to the helper that picks each node's icon by a name that is unclear and does not match the name the rest of the form probably uses for it. All six places that build nodes should call that one icon helper under its real name. This keeps the tree code consistent with the other files being cleaned up, so it reads clearly and builds against a single method. Icons, node keys and tree layout must stay exactly as they are now.

Six near-identical blocks walk the parts of a folder path. Each one skips empty parts, appends the part plus the separator to nodeKey, and sets imageIndex by calling teu9yN0cv with the part and folder.folderInfo.ContainerClass. It then searches NkRZ33pbgJ.Nodes with Find(nodeKey, true) and adds a node only when nothing is found. The only thing I want to change is which method name those six calls resolve to. The icon-choosing helper should be reached as GetTypeIndex. The sibling files are making the same kind of correction, with FolderListItemChecked becoming CheckNodeExists and DateRange becoming IsDateBeween, so this file has to follow suit or it will drift from the rest of the form.

I am pointing the calls straight at GetTypeIndex. I am not keeping the old name as a thin wrapper, because a wrapper would leave two names for one job, and that is the confusion I am trying to remove. I am also not folding the six repeated blocks into one shared loop yet. That would be a better design, but it touches node creation and the Find logic and makes the change harder to check. A pure rename keeps the behaviour identical: the same arguments in the same order, the same empty-part skip, and the same key building.

Before editing I still need to confirm a few things. GetTypeIndex must actually exist on the form with a (string, string) signature and return the index type that imageIndex expects. Its body should match what teu9yN0cv did, so icons for special folders such as the inbox or calendar classes don't shift. No other caller of the old name should remain anywhere in the project. A test should open a mailbox with nested folders of several container classes and check that the tree has the same node keys, the same nesting and the same image indices as before, with no duplicate nodes when a path prefix repeats.